The data classes' Elimina methods build a SQL DELETE string through Subruti.SqlGraba and never use it, since the real delete goes through EliminaRegistro. The ISqlStr helpers also allocate throwaway arrays. This dead work should go, with delete behaviour unchanged.

In this class, Elimina sets InsUpd to DELETE and computes Were from DevuelveWere. It then builds a StringBuilder from Sub.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true) and never reads it. The row is actually removed by ClassBaseDatos.EliminaRegistro(Tabla, Were). So every delete also builds the full field matrix and a query string that is thrown away. ISqlStr starts with a placeholder string[1,0] that is never read, then assigns Tipo to it before returning. I'll drop the unused Subruti, the SqlGraba call and the placeholder, and return Tipo directly. ISqlStr keeps its own Subruti because CampoTipo still needs it.

The other data classes follow the same pattern, so I'll clean them the same way, and the remaining classes still need a look. One thing to check is whether SqlGraba has side effects that the delete relies on. It probably doesn't, because EliminaRegistro takes only Tabla and Were. A test should confirm that Elimina still removes the matching row and returns false when EliminaRegistro fails.